The two blocking setTag overloads, one taking only a cancellation token and one taking a timeout plus a token, wait for the write to finish but never look at the Result the connection returns. When the connection reports a failed write inside that Result, the call still returns normally and the caller believes the tag was written. These overloads should surface such failures to the caller the same way getTag already does, so that a reported write failure is no longer silently dropped. Their doc comments should describe the new behaviour.

Today both blocking setTag overloads call SetClientTagTaskAsync and then call Wait() on the task. Wait() does rethrow anything the task throws, wrapped in an AggregateException. But the task's value, a ZenroTra Result, is thrown away. The doc comments say this outright: only a thrown exception reaches the caller. So a failure the connection reports by returning an error Result, and not by throwing, disappears. The caller of a void setTag has no other way to learn the write failed.

The getTag reader, going by its comment, gets its value through ZenroTra.Result, and these comments should say it is read through Value, as in getTag. I want the setters to match that. I'll take .Result of the task, which still blocks like Wait() and still wraps transport exceptions in an AggregateException. Then I'll read .Value on the returned Result. For a unit write the Value is Microsoft.FSharp.Core.Unit. I bind it to a local only so the access is a statement. I'm inferring that Value throws when the Result holds an error, since that is how getTag is described. I should check ZenroTra.Result to confirm, because the whole change relies on it. I could pattern-match the Result myself and throw a custom exception, but that would make the write path report errors differently from getTag. Reusing Value keeps them the same.

The signatures stay the same: both overloads are still void and take the same arguments. Callers that already catch AggregateException keep working. They now also need to expect whatever Value throws for an error Result. Cancellation and timeout still arrive as exceptions out of .Result, as they did out of Wait(). The async variant, SetClientTagTaskAsync, just returns the task and stays as it is. The doc comments on both blocking overloads have to drop the "Result is not read" wording and say it is read through Value.

A test should use a fake ITelmeRixClientCommunicationCS that returns an error Result. It should check that each blocking setTag overload now throws, and that a success Result returns quietly. It should also check that a faulted task still comes out wrapped in an AggregateException, for both the token-only overload and the timeout overload.